The UDP receive thread stops for good the first time anything goes wrong while reading a datagram. One bad read ends all further tally reception until restart. Receiving should keep going after a transient error and end only when shut down or when the client is disposed.

Right now the whole `while (_continue)` polling loop sits inside a single try/catch. Any exception from `_udpClient.Available`, the receive call, or the trace and handling code jumps out of the loop. The exception is logged and the thread goes straight to "UDP Receive thread finished." So one transient socket error or a malformed packet silently kills reception, even though `_continue` is still true.

I'll move the try inside the loop so every iteration is guarded on its own. A general exception is logged and the loop carries on. `ObjectDisposedException` is different: once `_udpClient` has been disposed, probably during shutdown, retrying would just spin and log the same error every 100 ms. So that case is logged and breaks out. The `Thread.Sleep(100)` moves out of the try so the poll interval still holds after an error, and a fault that keeps recurring can't become a tight loop. A test should check that the loop survives an injected exception, that it exits on disposal, and that it still exits when `_continue` turns false.